The ChromeOS EC code writes its sizes and limits as bare numbers. Several unrelated 32s (the sensor memory-map length and the temperature sensor name length) and a 24 (the number of temperature sensor indices) are repeated in the Linux access class and again in the driver API path. Nothing ties these copies together, and it is hard to tell which 32 means what. Each value should be defined once, with a name that says what it is, and used on both platform paths, so a future change cannot update one copy and leave another behind. Behaviour must stay exactly the same.

In LinuxChromeOsEcAccess, the memory-map read writes 32 into the packet header at offset 4. It treats an ioctl result of 32 as success and then allocates a 32-byte buffer. On failure it logs 32 as the expected size and falls back to the legacy command, whose parameter bytes are 0 and 32, with an expected length of 32. The sensor-name read refuses any index of 24 or more before opening the device, and keeps the first 32 bytes of a 33-byte response. The driver API file repeats the same checks: it compares the packet data length to 32 for the memory map and for the name, and it refuses sensor index 24 and above. The trouble is that the same literal carries two meanings. The memory-map length and the name length are both 32 only by coincidence.

I'll put these values in one shared constants type in the Interop namespace, with three separate names: the sensor memory-map length, the temperature sensor count, and the temperature sensor name length. I'll import that namespace in this file. A private constant in each class would be less work, but it would keep the duplication between the Linux and API paths that this task is meant to remove. Keeping two names for the two 32s lets either value change on its own later.

Each constant has to convert without a cast everywhere it is used. That means the header write, the ioctl result comparison, the collection expression that builds the legacy parameter bytes, and the comparison against the unsigned sensorIndex in the API. The 33-byte response size and the comments that mention 32 and 24 probably deserve a separate look. Tests should check that indices 23 and 24 sit on either side of the cutoff with no failure recorded. They should also check that the memory-map header and legacy parameters still carry 32, and that a name read still returns exactly 32 bytes.